The native slot types in Module1 have numbered names such as NativeHandle015, NativeHandle033, NativeHandle070 and NativeHandle075. These names say nothing about what each slot holds, so callers and tests cast to opaque numbers and a wrong pairing is easy to miss. Each slot type should be named after the object it holds, and every caller, tests included, should use those names.

Module1's slot helpers all treat self as an 8-byte holder for one pointer. HasPointData checks that the first long is non-zero. AssignPointData stores p and returns self. MoveDoubleParameter reads the source slot and zeroes it before writing self. None of this depends on the handle type's name. Only the pointer type carries meaning, and today it is a number. In the double-parameter test, the moved value is cast to NativeHandle015* and the point-data slot to NativeHandle033*. A reader cannot tell that 033 is the PointRelativeToPointData holder without looking it up. The fix is to rename each handle after what it holds: PointRelativeToPointDataHandle, ParameterValueHandle, SpecialParameterValueHandle, SketchPlaneHandle, PlaneRefHandle, NativeTransformHandle, ScheduleHeightsOnSheetHandle, RadialDimensionGeometryOptionsHandle, and so on.

This is a rename only. Layout and behaviour must stay identical. I rename rather than add aliases so that the old numbered names cannot linger. That means every cast site in the proxies and tests has to change in the same step, or the build breaks. The build itself is the main check here. The existing tests still need to pass and keep covering the behaviour: moving zeroes the source slot and carries the value across, and release hands back the same data pointer and clears HasPointData. I leave the type aax alone, since no better name for it is settled.